Under Mono, exiting the app can still fail. A closed message box stays owned by the form it was shown over, but it is not always listed in Application.OpenForms, so the existing cleanup misses it. Shutdown should finish cleanly whether or not the box is listed there.

Right now, before End, the shutdown path walks a copy of Application.OpenForms and disposes every form that is not visible. That works only when Mono leaves the closed message box in OpenForms. It does not always do that. The box also stays in its owner's OwnedForms, and the finalizers that End runs then lay the owner out after its fonts are gone, so the exit fails.

I'll keep the existing loop over a copy of Application.OpenForms. For each form, I'll first dispose the invisible entries in its OwnedForms, then dispose the form itself if it is hidden. This reaches boxes whether or not Mono lists them, as long as the owner is still in OpenForms. Visible forms and visible owned forms are left alone.

One edge case: an owned box that is also listed in OpenForms may get Dispose called twice. That should be harmless. I should also check that disposing an owner before a later iteration doesn't cause trouble, since the copy of OpenForms still holds it. A test should show a message box under Mono, close it, and then confirm the app exits without an error.